Several test classes in the EvreMex tests carry short codes in their test method names and summary comments, such as T26_, G18_, G1_, T3_, S1_ and D1_. These codes probably tied the tests to some outside checklist. They mean nothing to someone reading the code or a test report, and they crowd the runner output. The tests should have plain descriptive names, and the class summaries should describe the class without a code. No test's behaviour should change, and nothing should be added or removed.

In the total station event test class, every test method starts with T26_, and the class summary opens with "T26:". Examples are T26_EachHandlerGetsItsOwnEventOnceWithTheValuesSent and T26_DisposeUnadvisesEverySinkLeft. The rest of each name already says what the test checks: handlers get their own events, duplicate add and remove work, removing an unknown or null handler does nothing, the last remove unadvises and releases, and Dispose unadvises any sink that is left. So the prefix tells a reader nothing. The receiver event tests use G18_ in the same way. The receiver, total station and server/device tests use G1_–G9_, T1_–T8_, S1_ and D1_.

My plan is to delete the prefix and the colon-led code and leave the rest of each name as it is. I thought about turning the codes into xUnit traits so they would stay available for filtering. But nothing I know of depends on them, and keeping them just moves the clutter into attributes. After the prefix goes, the event test classes for the total station and the receiver end up with matching method names. That is fine because they are separate classes and xUnit reports the fully qualified name. Within a single class, I need to check that no two names collide. For example, ConnectWithProgressIdentifyAndDisconnect appears once in the receiver tests and once in the total station tests, which is different classes.

The method bodies, the Fact and Theory attributes, and the InlineData stay exactly as they are. Because this is only a rename, no new test is needed. The check is that the suite builds and the same set of tests runs and passes under the new names. It is also worth searching the project for any filter strings or documentation that still use the old codes.